The library exposes the same resource delegate under two static class names, CaldeLin and SSLib. CaldeLin just forwards AppResources to SSLib. The duplicate name confuses callers about which to use. Remove the extra name so every caller reaches app resources through SSLib alone.

Right now CaldeLin is a static class whose only member is AppResources, which returns SSLib.AppResources. Throughout the library, callers reach the delegate through CaldeLin. In this sheet, the "not_chosen" text resource for both _items1 and _items2 comes from CaldeLin.AppResources.GetTextResource. The file also has a static using of AlreTor.BLL.CaldeLin. Because the alias adds nothing, I'm deleting the CaldeLin class rather than marking it obsolete or leaving it in place. Keeping it would keep the ambiguity alive.

Once CaldeLin is gone, every reference has to move. That means the static using in this file, plus the Android views, dialogs and helpers. It also means FilterButtonInfo, the FlexibleScroll MinHeaderHeight, the Text font getter and the HTML viewport helpers. I'll switch each one to SSLib, and the static usings become using static AlreTor.BLL.SSLib. Any CaldeLin reference I miss will fail to compile, so a clean build is the real check. A test could still confirm that the "not_chosen" item caption still resolves through SSLib.AppResources when _includeNotChosenItem is true.